The mobile trade-history screen's filter drop-downs and transaction rows have no readable English labels. Sort direction, period presets, deposit/withdrawal and bonus balance-change kinds need user-facing text so the history view can show and sort them sensibly.

The mobile strings class holds only column-style labels such as Pips, Gross PL and Swap. The history filter enums and the transaction and bonus types have no display text: HistoryFilterSortingType, HistoryFilterPeriod, TransactionType and ChangeBalanceType. I am adding value converters that map each enum member to a label, so every label needs a static property on MobileStrings first. I keep them as expression-bodied static properties in the same style as the existing ones so the converters read uniformly. The sort-by converter also uses OpeningTime, Symbol, Direction, Size, NetPL and ClosingTime. I should check that these already exist elsewhere in MobileStrings.

The period converter falls back to CustomRange and the transaction converter falls back to Deposit. Any member that is not mapped explicitly therefore lands on those labels. A test should check that every enum member converts to the intended string, and that the bonus converter's cases match the new Bonus… strings plus SymbolRealizedPL.